Importing tab-separated records into RecordStore is broken. Depending on which import routine is used, a record either is not keyed by the value in its first column, or the import fails as soon as it reaches a text column such as a title or author. Every import routine should key each record by its first-column id. Text fields such as Title and Author should be kept as they are, even when they contain non-Latin characters or are empty. Then lookups like FindSecondaryRecord(7) return the right record.

Each import walks a list of records. For each record it walks the key/value columns, using an isFirst flag to decide which column supplies the prefab id through int.Parse. The flag is handled wrongly in two ways. In several routines, the block that parses the first column sets isFirst back to true, not false. Every later column is then also fed to int.Parse. A value like "王羲之" throws, and even numeric columns would overwrite prefab. In other routines, the per-record reset before the inner loop sets isFirst to false. The id column is then never treated as the key, and prefab keeps whatever it held before, so records land under a stale or default key.

The fix is to use the flag the way it is meant to work. Reset it to true at the start of each record, and clear it to false right after the first column is consumed. I'm keeping the flag rather than restructuring the loops. Each routine still falls through to the reflection-based GetProperty assignment for every column, and the first column may map to a property too. Only the flag's values need to change. Some routines may each carry just one of the two mistakes, so I still need to check every import's reset and its in-loop clear together.

A test should load a small table with an id column plus Title and Author. One row should have a Chinese title and author, and another an empty Author. Run every import method after ClearStores and check that FindSecondaryRecord(7) and (8) return the expected Author and Title, so that no routine is missed.